The results form uses field names that do not match what the fields hold, so the pane, sorting, row-cache and tag-inspector code is hard to follow. For example, `isReady` stores a sort direction, `exportPath` stores a filter, `archivePath` stores the selected owner id, `exportCancellation` cancels a trend load, and `leftPane`/`bottomGroup` are really the input and output panes. I want every such field renamed so the name says what it is, across all the partial files of the form. Behaviour must stay exactly the same. This matters because the misleading names invite bugs whenever someone touches the caching or pane-switching logic.

The form keeps two analysis panes and swaps a shared set of fields in and out of whichever one is active. SwitchPane saves the current rows, sample, owner, filter, sort column and sort direction into activeGroup, picks the new pane from the selected tab, and loads those values back. RefreshRows then uses the sample, owner and filter as a cache key so it rebuilds rows only when one of them changes. SortRows reads the sort column and direction to order the rows and set the header glyphs. All of this works, but the fields carrying the state have names like pendingMarks, pendingSample, archivePath, exportPath, selectedPlotIndex and isReady. None of them describes its role, and several suggest something else, such as a file path or a ready flag.

The same problem runs through the rest of the form. The panes are named leftPane and bottomGroup, but one holds input or component data and the other holds outputs. The code even branches on the pane being "the bottom one" to decide which tab page is always present. The toggle button is called autoSyncButton, yet it controls whether the input pane is shown. axisGroups indexes manifest variables by OwnerId, and markersByGroup holds size entries keyed by kind and owner. statusText is really the chart redraw key, and timeLabel shows the selected item's name. In the tag inspector, mainTab, rightPalette, currentKey, loadedData and isCancelling stand for the tags tab, the tag values grid, the loaded tag id, the loaded tag data and a flag held while the tag list rebuilds.

I am going with a mechanical rename to names that follow the role each field plays in the code. That means inputPane/outputPane, emptyLabel, activeRows, rowsSample, rowsOwnerId, rowsFilter, sortColumn, sortDescending, variablesByOwner, sizesByGroup, chartKey, selectionLabel, inputPaneButton, trendLoadCancellation, tagsTab, tagValuesGrid, loadedTagId, tagData and isRebuildingTagList. Wrapping the cached values in a small struct might be tidier, but it would change how SwitchPane copies state and so risk behaviour. Renaming alone keeps the logic byte-for-byte equivalent. The declarations live in a separate partial file, and the playback, unit selector and series menu code in other partials uses other misnamed fields. Those all have to be renamed together, or the form will not compile.

The risks are subtle. A rename must not swap two fields by accident. The most dangerous pairs are statusLabel, which becomes emptyLabel, next to the separate statusLabel2, which keeps its name, and the row-cache trio, where owner and filter must stay matched to selectedId and text. The Equals check on SelectedTab, the ReferenceEquals check in SetComponentsVisible and the "pane == outputPane" test that adds only one page must keep their exact meaning. The comments still speak of the left and bottom pane and of a running export. Those should probably get a separate look so they match the new names, though the logic they describe does not change.

I also need to check anything that reaches these fields by string, such as reflection, designer code or resource keys. The names are private, so that is unlikely, but a search is cheap.

For tests, the build is the first gate. Beyond that, a test should confirm that each pane keeps its own sort column, direction and filter across tab switches. It should confirm that hiding the components selects the output page and forces SwitchPane when the input pane was active. It should confirm that rows rebuild only when the sample, owner or filter changes. Finally, it should confirm that the tag list rebuild still suppresses selection handling while the flag is set.